The vending machine modal has two purchase-info buttons, the purchase history and the legal notice for specified commercial transactions. They need to open their own modals and close back to the machine cleanly. A gamepad press made while a modal opens must not reach the machine underneath. The shop test also only exercises the first character's cards. A purchase made for another character should show up in the history list under that character's name. The test should prove this for a second character, so history and ownership are known to follow whichever character is selected.

The shop test opens the vending page and then the character machine. It buys the first rarity card, going through the store prompt, the one-time notice and the store's question. It then checks that the card is owned and that `PurchaseManager` history holds that character's id. After that it runs the bulk buy through the pad's top button with the `WakuCard_1:` frames. Finally it reopens the shop and checks the unlock states. Everything happens on whatever character the machine selects first, and the card and frame paths use index 1. History is only ever checked through `LoadHistory()`. No test opens the history screen or the legal notice.

The purchase-info buttons need a handler. The history and legal-notice buttons differ only in which modal they show, so I plan one method on the modal that takes the modal name and hands it to `Browser.ShowModal`. Two near-identical methods would do the same job with more code. While the child modal is opening and open, the machine must not take pad input. So the handler calls `SGPC.LockGamePadInput()` first. It unlocks in the `Then` continuation with a 0.15f delay, which probably keeps the press that closes the modal from also landing on the machine. How each button is bound to the handler with its modal name still needs a look, most likely in the prefab. I should confirm the names I pass match what `ShowModal` and `ExistModal` expect.

In the test, I first switch the machine to a second character by clicking `CharacterVendingMachine/Ace:4/Button`. Every path that named index 1 then has to move to that character's index. The single buy becomes `CharaCard_:4/BuyBtn`, and the frame prefix becomes `WakuCard_4:`. The test still reads `TopThreeCard[0]` and `WakuCards` from `DraVendingMachineModal.Instance.CharacterVendingMachine`. After the reopen I also have to click Ace again, or the unlock checks would read the default character. This selection runs before the first `IsUnlock` check and before the chara id is taken from `card.uId`. That way the history assertion compares against Ace's id.

After the single purchase and its result OK, I open the history through `PurchaseInfoButtons/HistoryBtn` and wait for `DraVendingPurchaseHistoryModal(Clone)`. The test reads the `CharaName` text of the first `ItemBase(Clone)` row and expects "Ace". That pins the UI list to the real purchase, not just the stored record. Escape closes it. Then `TokuteiBtn` opens `DraVendingPurchaseTokuteiModal(Clone)`, Escape closes it, and `Browser.ExistModal` must report it gone.

Moving the result modal's OK click into this new run means the bulk-buy run now starts straight at "key V". That only works if we really are back at the machine after the two Escapes. The pad's "V" opening the count-select modal also shows the lock was released after the info modals. If it stayed locked, the wait for `DraVendingPurchaseCountSelectModal` would fail. That makes this ordering a useful check on the unlock.

What the test should pin down, then: a second character can be selected and bought for. History records and lists that character by name. Both info modals open from the machine and close with Escape back to it, with no modal left over. Pad input works again afterwards. After a reopen with the same character selected, the top card shows as owned and frames one to three unlock while the fourth does not. The short run and wait counts stay on the same scale as the rest of the test.